Every call to the sound player has to spell out volume and pitch, even though almost every caller just wants normal playback at full volume and unchanged pitch. Fading a source also forces callers to say whether it should be destroyed afterwards. Callers should be able to play a clip with only the clip, and fade without the destroy flag, getting sensible defaults.

Right now SoundPlayer.PlaySound and PlaySoundNewSource require volume and pitch, and Fade requires destroyOnFinish. PlaySoundNewSource already defaults loop to false, so the style is already in place. The natural defaults are 1f for volume and pitch, which is plain playback, and false for destroyOnFinish, so a fade never removes a source unless the caller asks for it. I prefer optional parameters to extra overloads because overloads would multiply entry points on both the class and ISoundPlayer and clutter the interface. Existing calls keep compiling unchanged, since they pass every argument explicitly.

In C#, the defaults a caller gets depend on the static type of the reference it calls through. Callers holding an ISoundPlayer, which is probably most of them, get the interface's values, so ISoundPlayer's PlaySound and PlaySoundNewSource signatures need the same 1f defaults. Without that, interface callers still could not omit the arguments, and if the values ever differed, the concrete class and the interface would quietly behave differently. Fade is not declared on ISoundPlayer, so its default only lives on the class. Other implementations of ISoundPlayer, such as any test doubles, probably need a look so they match. A test should check that PlaySound(clip) through the interface produces a source with volume 1 and pitch 1, and that a fade called without the flag leaves the source in place.